When a patient's birth date is changed after it was first set, the age shown stays stuck at the old value, because the age is only worked out while none is cached. The age must follow the current birth date. Also, infant ages in months sometimes round up a partial month depending on today's day of the month; they should count only whole months elapsed.

The DataNascimento setter stores the value and calls CarregarIdade. That method only fills _idade and _tipoIdade while they are still 0 and NAO_INFORMADO, as its own doc comment says. So once an age is computed, any later birth-date change keeps the stale age. I considered making CarregarIdade always recompute, but that guard probably exists so an age loaded or set directly (a cached value, with no birth date) isn't overwritten. So I'll reset _idade to 0 and _tipoIdade to NAO_INFORMADO in the setter only when the new value differs from _dataNascimento. Assigning the same date again keeps an existing age. I'll update the doc comment to match. Whether other callers of CarregarIdade rely on the guard still needs a look.

The month branch, when dtRetornoIdade.Month - 1 > 0, compares dtRetornoIdade.Day with DateTime.Today.Day. When the day is at least today's day it reports Month rather than Month - 1. That ties the result to the calendar day the code runs on, which makes no sense for elapsed time. I'll always report Month - 1 in MESES and drop the leftover days. Tests should check that changing the birth date recomputes the age, that re-assigning the same date keeps it, and that month ages don't change with today's day.